When a type model is cloned, a property or semi-association marked as constant stops being constant in the copy. Its other flags, such as temporal and subjective, carry over. Cloning should keep the constant flag on properties and on semi-associations so the copy behaves like its source.

In the clone/extend code, each base property is rebuilt with `clTarget.LoadProperty`, and each semi-association is rebuilt from `sasoBase`. Afterwards `IsLoading` is set, then `IsTemporal`, `IsSubjective` and `CommentsML` are copied onto the target. `IsConstant` is never copied. The new object is left with whatever value the constructor gives, which is probably false, so the flag is lost. The fix that fits the existing code is one assignment per block, `IsConstant` from the base. I place it right after `IsLoading = true` and next to the other flag copies, so its setter runs in loading mode like theirs. Changing the `LoadProperty` signature would touch more callers for no benefit.

The same path is used when `bIsExtending` is true, so extended models probably gain the flag as well. I should check whether other copy or merge routines also drop it. A test should clone a sample model that has a constant property and a constant primary semi-association, then assert that both are still constant in the clone.